The motor wizard's encoder page does not handle the magnetic pole offset stored in Pn1629–Pn1630 the way it handles the other encoder fields. After "Read from drive", or after importing a .mtr file, the offset box does not reliably show the motor's stored offset. An offset typed by hand also does not reliably reach the drive, the overview on the finish page, or an exported file. The offset should behave like the other encoder fields: shown when read, written back when leaving the page, and carried through save, export and import. Values above 65535 must survive intact.

Today the encoder pane fills its text boxes from the wizard's parameter buffers: Pn1605.1, Pn1605.2, Pn1607 and Pn1601.2. It then calls EncoderOffset_Show, which displays theWizardData.EncoderOffset. On "Next" the checked fields go back into those buffers. A valid offset only goes into theWizardData.EncoderOffset and never into a parameter. So the offset lives in the wizard data alone. It is filled by pole alignment or by typing, and is probably unrelated to the Pn1629 value that the motor data read or an import brings in. That is why a stored offset is not shown, and why a typed one probably never reaches the drive writes or the file.

I'll bridge the two in the pane rather than elsewhere. When the fields are loaded, I parse the Pn1629 buffer text as a uint. If that works, it becomes theWizardData.EncoderOffset before EncoderOffset_Show runs. When "Next" accepts an offset, I also set the Pn1629 buffer text from it. The buffer holds Pn1629 and then Pn1630, low word first, which is the order in which the writer sends EncoderOffset back. So reading it at index 0 as a uint gives the full 32-bit value. I could instead teach the finish pane or the file code to use the wizard data directly. But the buffer is what the writer, the overview and the export already use for every other field, so keeping it in step is the smaller and more consistent fix. I'll extend the class summary to say that the offset also goes to Pn1629.

There are two edge cases. If the buffer text does not parse, I leave theWizardData.EncoderOffset alone, so an aligned or typed value is not wiped out. And because "Next" writes the accepted offset into the buffer, going Back and reloading the page shows the latest value instead of the stale one from the read. An offset read and passed through unchanged must go back as the same two words. How the drive's check word in Pn1650 relates to the offset still needs a look. The test data supplies it as 260 ^ 2222 so that the read is accepted.

The existing every-page test should pin this down. The simulated drive gets 1629=2222 and 1650=2474. After the read, the encoder page shows "2222". Leaving the page writes {2222, 0} to Pn1629–1630, and Back returns to page 1. After alignment I type 70000, which needs both words. On "Next", Pn1629–1630 must hold {70000 & 0xFFFF, 70000 >> 16}.

The test should also check the finish page. The motor-info grid row named by the language string Name_PoleOffset should read "70000". Finally, importing the exported .mtr file should put "70000" back in the encoder page's offset box next to the pole pair number it already checks. I'll update the test's leading comment to describe these steps.